When the database name is long, the recovery script builds names for the log file and the corrupted-database backup that get silently cut short. The backup then ends up with the wrong name or collides with others. Long database names should produce complete, correct names.

Right now @dbLogName and @backupName are declared as VARCHAR(50). @dbLogName is @dbName plus '_log'. @backupName is @dbName plus '_corrupted_' plus a timestamp: GETDATE() converted with style 120, with spaces, dashes and colons stripped, which leaves 14 digits. That suffix alone takes about 25 characters, so any database name longer than about 25 characters overflows the variable. T-SQL truncates on SET without raising an error, so the backup name loses its timestamp or gets cut mid-name, and two backups can come out identical. The log name hits the same limit for names near 50 characters.

I'll widen both to VARCHAR(256). That matches @path and @backupFullName, which are already 256, so the sizing stays consistent. I could compute an exact length, but 256 is simpler and covers sysname's 128 plus the suffixes. @backupFullName probably joins @path and @backupName, so a long path plus a long name could still overflow it; that needs a look. A test should use a database name longer than 25 characters and check that the backup name still ends with the full timestamp.